Email is meant to be optional on the member editor, yet a blank email is rejected as invalid, so a new member saved with no email fails validation. Blank should be accepted while malformed addresses are still refused. The add, search, filter, edit and archive roster test also needs to check reliable things, including where editing navigates.

The test creates "Zebulon Harte" without an email and expects SaveCommand to navigate to "OpenMembers". The email check is being changed so a blank passes and a value still needs exactly one @ that is neither first nor last, so this flow can save. While here, I am tightening the test. The position "K9 handler" and the search "k9 HAND" might also match seeded members, so I am switching to "Swiftwater liaison" and searching "WATER lia". That still checks case-insensitive, partial, mid-word matching, and probably fits only the new member, so Assert.Single holds.

After EditMemberCommand, the test resolves a MemberEditorViewModel from the service provider and asserts it is not new with title "Zebulon Harte". That probably gets a fresh editor, not the one the command opened. So I check that _nav.Last is "OpenMemberEditor:{added.Id}", which ties edit to that member's id. The archive and TotalCount checks stay. A separate editor test should still cover blank, valid and malformed email.